The camera script's Update method reads awkwardly. Its conditions carry doubled parentheses and compare booleans against true and false. This makes the input logic harder to scan than it needs to be. I want the conditions written plainly, with camera behaviour left exactly as it is. The button scripts need the same cleanup.

In cameraViewObject.Update, each condition wraps its test in a redundant pair of parentheses, as in if ((guiObject != null)). Some also compare a bool to a literal: HitTest(...) == true and dragNoGo == false. None of this changes meaning, but it is noise. It also invites the mistake of thinking something non-boolean is being coerced. I only want to simplify these expressions. The logic stays the same: GUITexture hit-testing under guiObject sets dragNoGo, and camera rotation runs only when dragNoGo is false and either mouse button is held.

An equivalent rewrite means dropping the outer parentheses, using HitTest's result directly, and negating dragNoGo with !. The short-circuit order of the mouse-button check is unchanged. The same pattern sits in buttonClickFlash, buttonSwitchTexture and buttonHoverSetText, so I clean those too for consistency. No test should detect a difference in behaviour: dragging over a GUITexture still blocks rotation, and dragging elsewhere still rotates.